Four problems in the accounting importer need fixing. The tipo de lançamento picked in the Opções tab is ignored, so imported documents do not carry it. The document type is worked out from the journal, but it should come from each transaction's type. Cancelling the open-rules dialog wipes the current rules anyway. Exporting the report twice to the same file appends the second export to the first, leaving duplicate entries. Imported data should match what the user chose. Cancelling should change nothing, and an export should replace any file it overwrites.

The interface already copies the Opções combos into the engine, for example `ComboBoxEditMesAbertura` into `Motor.OpcaoMesAbertura`. `ComboBoxEditTipoLancamento` has no such handler, so `Motor.OpcaoTipoLancamento` keeps whatever default it has, and the `TipoLancamento` written to `CabecMovCBL` is not what the user picked. I will add an `EditValueChanged` handler in the same style as the others. In `Validacoes`, the loop that fills `Ano`, `Diario`, `TipoDocumento`, `NumDiario` and `TipoLancamento` calls `TiposDocumento.ObterTipoDocumento(Transaction.JournalID)`. That is the wrong key: the document type depends on the `TransactionType`. I will switch it and update the comment that ties the loop to `ValidaConversoes`. I still need to check that `ValidaConversoes` really confirms every `TransactionType` maps to a document type, because the ordering argument in that comment depends on it.

`Regras.Abrir` calls `Limpar()` before it shows the `OpenFileDialog`, so a cancel leaves the rules empty. I will move `Limpar()` inside the `DialogResult.OK` branch rather than saving and restoring the rules around the dialog. It is the smaller change, and nothing before the dialog needs the tables cleared. In `Registo`, the save path opens the writer with append set to `True`. The save dialog has already handled any overwrite question, so appending only duplicates the log. Passing `False` truncates the file instead.

The test helper `Respostas` needs work before these fixes can be tested. It can only answer a file dialog by filling in `Ficheiro`, so it cannot simulate a cancel. I will make it cancel when `Ficheiro` is `Nothing`. It polls on a timer and could meet the same dialog form on more than one tick, so I will track the dialogs it has already handled and skip them. The bigger issue is that clicking Open/Save synchronously inside the tick blocks if the dialog then raises an overwrite confirmation. The file from `Path.GetTempFileName` already exists, so that prompt probably appears on every export. Posting the click with `BeginInvoke` lets later ticks answer the message box with `Resposta`.

For tests, the importer test builds an `ImportadorInterface` and sets its non-public `Motor` through reflection. It then sets the combo to "001" and asserts that every journal-1 document has `Doc` "LG" and `TipoLancamento` "001". That checks both the option binding and the document type taken from the transaction type. Whether "LG" is the right expected code depends on the mapping the test company uses, which I should confirm.

The interface test exports the report twice to one temp file. It then checks that "[Id]: 0" followed by a newline occurs at most once, by comparing `IndexOf` with `LastIndexOf`. That line is probably the first log entry's header. The rules test opens `Abrir` with no file, so the dialog is cancelled, and checks that `Configuracao.GetXml` is unchanged. Each test deletes or reuses its temp file so nothing leaks between runs.